Several minigame test classes repeat the same boilerplate word for word: waiting for the finish button and tapping it, reading the private combo-to-score payout through reflection, and checking that Escape goes back to the menu scene. The copies have started to drift, with different timeouts and local helpers. I want one shared version of each step so the tests stay consistent and shorter.

In the Cafe tests, the finish step polls up to 8 seconds for "FinishButton(Clone)", then clicks its child "Button" the requested number of times, one frame apart. ComboTableGradesAndBack looks up CafeManager's non-public GetComboToScore with typed reflection, maps each combo through it, and then presses Escape, runs a frame and asserts the scene is "FreeMode". VirusKill, FishCutting, ColoredPaper, EyeTest and Odang carry near-identical copies. ColoredPaper waits only 5 seconds, Odang asserts each pay in a loop, and FishCutting and ColoredPaper keep their own private helpers. So I'm moving the three steps into protected static helpers on TestBase, next to Load and User.

For the payout helper I resolve the method from game.GetType() rather than taking a type parameter, so each test can just pass its game object. That only works while every manager keeps the method non-public, instance-level and named GetComboToScore, and the helper returns an int array that xUnit can compare in one assertion. The finish wait becomes 8 seconds everywhere, which slightly loosens ColoredPaper. The back helper takes the scene name because Odang returns to "StroyMode" (spelled that way). The tests should still pin the same payouts, grades and destination scenes. Each file then needs its now-unused reflection and local helpers dropped, and the remaining test files still need a check.